The property setters in our generated table classes give their local temporary a name that means nothing when you read it. In this class it is `tv`. The clarion classes use `p_val`, another name that says nothing about what it holds. To see that the local is the cleaned-up incoming value, a reader has to follow the whole setter. The setters should use one name across the files, and that name should say the local is the new value about to be stored. The behaviour must not change: the same truncation, the same rounding, the same equality check and the same notifications.

Every setter in this class follows one pattern. It computes a local from `value` and compares it with the backing field. If they are equal it returns. If not, it assigns the local to the field and calls `OnPropertyChanged` with the matching `cn_` name. The local is called `tv`, and nothing in the file explains what that stands for. For int columns like `KDNR`, `PRIO` and `BGRID` it is just `value`. For string columns like `NAME`, `EINB` and `MTYP` it is `ts_tools.cut_utf8_bytes(value.TrimEnd(), n)`, with n set to the VARCHAR width of 20, 1 or 2. For the `Dim` columns from `HGES` through `YRASTER` it is `Dim_tools.dim2r(value/Dim.mm)`. In every case it is the value that will be stored. The comments already call it "the cut value" and "the rounded value", so the name is the only part that hides this.

The clarion classes have the same problem. Their setters for `key`, `name` and `comment` use `p_val` for the result of `cut_utf8_bytes`. To make the rename pay off I want a single name across both places, and `new_val` says the right thing: the prepared incoming value, which the setter compares with the old one before storing it.

I am deliberately doing nothing more. Because the setters are so uniform, it is tempting to fold them into a shared helper or a generic set-and-notify method. Doing that would alter the structure of generated-looking code, would need a helper that deals with the `Dim` scaling, and could change when notifications fire. The conversion expressions differ a little from one column type to another. A rename leaves every conversion exactly as it is, including `value.TrimEnd()` throwing on null, the cut to byte limits, and the rounding through `dim2r`. I also leave the comparison operators alone. This class tests for equality with `==` and returns early, while the clarion setters use `!=` around a block. Changing that would be a matter of style and adds nothing to what I am after.

The edge cases the comments describe must still hold after the rename. A longer string whose first 20 bytes match the stored `NAME` does not raise a change. A `Dim` difference smaller than the rounding step does not notify. `EINB` cannot keep a multi-byte character. In clarion, `key`, `name` and `comment` cut to 10, 30 and 80 bytes. None of these depend on the local's name, yet I will check each setter after editing to be sure the identifier is replaced in every spot. Each one has a declaration, a comparison and an assignment. A setter with only some of them replaced would not compile, so a build catches that kind of slip.

Before calling this finished I need to confirm two things. First, that no other generated table in the project still uses `tv` or `p_val`. Second, that whatever produces these classes, if there is a generator or template, gets the same rename. Otherwise the old names return the next time the classes are generated. That is only a guess from how uniform the code looks, so I still have to check it. I also need to check that `new_val` does not collide with any field or parameter already in these classes.

Tests do not need to cover anything new. They should confirm that nothing moved. Setting `NAME` to a string longer than 20 bytes stores the truncated text and notifies once. Setting it again with the same prefix does not notify. Setting `HGES` to 25*Dim.mm reads back 25*Dim.mm. Assigning the current value of `KDNR` raises no `PropertyChanged`. Clarion's `key` truncates to 10 bytes.